The test scene builder's hero puts its animation, health, physics and velocity-tracking components on a separate "Model" child rather than on the hero object itself. Nor does the hero have a Rigidbody. Tests need a hero that looks like the real one, so combat and targeting code finds everything on one object.

Right now the hero factory in Scenes makes a HeroControlScript object and adds the shield, projectile combat and weapon selector to it. It then creates a separate child called "Model" with an Animator and sets hero.Hero to that child. AnimState, CharacterHealth, CharacterPhysics and VelocityTracker all go on the child. Code that looks up these components on the hero's own GameObject, or that expects a Rigidbody there, probably finds nothing. The other test helper shown builds its hero as a single object with Animator, AnimState and CharacterHealth, and sets hero.Hero = go. I want this factory to match that.

So I point hero.Hero at the hero's own GameObject, add the four components there, and add a Rigidbody next to the existing combat components. I am not keeping the child and copying components to both objects, because that leaves two health pools. I still need to check whether some code reads an Animator from hero.Hero, since the Animator no longer comes from the child. Tests should confirm that hero.Hero is the hero object and that health and damage land on it.